When player one makes a cup on the ball that leads into a re-rack, the re-rack still counts that made cup. The last remaining cup gets placed twice and the formation is built for one cup too many. The re-rack should arrange only the cups that are actually left.

In each player's branch of `ReRack`, any cup equal to `cupmade1` or `cupmade2` is overwritten with `cups[cups.Length-1]`. The array is never shortened. The last cup therefore appears twice, and the count still includes the made cup. That count chooses the formation, so the wrong size is picked, and the duplicated cup is placed at two slots. I'll move the last entry into the made cup's slot, shrink the array by one with `Array.Resize`, and step `i` back so the moved entry is checked again. The re-check matters when both made cups are in the array and the last entry is itself made. The same edit goes into both player branches.

The new test is in single player "WSOBP". It destroys six Cup2 cups, sets `Team1CupsMade` and `Team1CupsMadeLast` to 6, and calls `CupMade` on a cup during P1B1. After moving to P1B2 and a short wait, it expects three distinct positions: a front cup at 1.65/0.00 and a back pair at 1.79/±0.08.